In the Log archive window, typing a callsign with a trailing space (for example "ABC ") finds nothing, even though the same text without the space matches. The callsign search should ignore stray surrounding whitespace so that pasted or carelessly typed calls still find their QSOs.

In BuildQueryParameters the callsign filter decides whether to apply itself by checking tsCallsignTextbox.Text.Trim() for emptiness. The value it puts in the query is "%" plus the untrimmed text, and the operator is "like". A trailing space therefore ends up inside the LIKE pattern. Because only a leading wildcard is added, the pattern has to match the end of the callsign, so "ABC " can never match "K1ABC". The fix is to trim the value the same way the emptiness check already does. That makes the existing comment about the mismatch obsolete, so it goes. I'm not adding a trailing wildcard, because the ends-with behaviour is intended, as the "1AW" matches "W1AW" comment says.

The archive scenario in the UI tests should pin this down. After clearing the date range, I set tsCallsignTextbox to "ABC " together with the SSB mode filter and run the query. The bulk-modify, offline-edit and delete steps that follow then depend on the trimmed search finding the right rows. I'll update the test's summary to mention the call filter.